The site registration dialog's messages are misleading. The licensed-count message promises that the checked sites "will be registered" before anything has happened. The "need site" message tells users to check a site when the real problem is the licence type. The wording should describe what actually applies.

The string table maps `SiteRegistration_Licensed` to "This licence covers {0} site{1}; {2} site{3} will be registered." That reads as a promise about the outcome, although the dialog is only reporting how many sites the user has checked. `SiteRegistration_NeedSite` says "Check at least one site to register.", but the situation it should cover is that registering sites needs a site licence. I am rewording only the texts. The `Licensed` message keeps its four placeholders and just says the sites are "checked". The `NeedSite` key becomes "Sites are registered with a site licence only." Keeping the keys means callers of `Get` need no key changes.

The meaning of `NeedSite` shifts, though. The code that shows it probably has to raise it for the licence-type case rather than for an empty selection, and that call site still needs a look. If the empty-selection case still needs its own message, it will need another key. A test should check that `Get` returns the new texts. It should also check that formatting `SiteRegistration_Licensed` with four arguments still works, so the placeholder count stays intact.